In the stock print routine, the local variable that holds the logo file path is named `logoCaption`. That name suggests display text, not a path to `logo.png`, and it misleads anyone reading how the report header is filled. The variable should be named for what it holds. Printing must behave exactly as it does now.

The print code declares `logoCaption` as an empty string. Inside a try it sets it to the application base directory plus "\\logo.png", and it writes that value into the "شعار المنشأة Logo" column of every DS row, next to the owner fields. The comment there already says the template receives the logo as a file path string, not as image bytes. So the name "caption" is just wrong, and it could lead someone to put text or image data there. Naming it `logoPath` says what it is. The other print and voucher-entry code with leftover "caption" names is being renamed in the same spirit.

This is a rename only, so I keep the try/catch, the string concatenation and the assignment unchanged. I check that the declaration, the assignment and the per-row use in the DS loop are the only places that use the name. A test only needs to confirm that the Logo column still gets the same base-directory path ending in "\\logo.png".